The activity window's day-target panel lists only vitality goals. It does not show the day's activities: whether each is running or when it opens next, how many times it has been done against its limit, or the VIP's extra times. Players can't plan around activities. The activity table needs to be read at startup so this data exists.

DataManager starts a LoadTable coroutine for each config table at startup: quest, map, skill, compose, recast, building and others. Some hand their rows to the manager that owns them, such as QuestManager.OnLoadQuest or SceneManager.OnLoadMap, while others, such as skill and compose, go to DataManager's own callbacks. Nothing reads the "active" table yet. That means ActiveManager has no definitions to answer the panel's questions: the list per day, whether an activity is open, its next start time, and its count and VIP strings. I add one more LoadTable<ActiveConfig>("active", ...) next to the others and pass ActiveManager's read callback. This follows the existing pattern, so it is better than having ActiveManager load the table itself.

The loads are independent coroutines, so their order is not guaranteed. ActiveManager.StartCheck now runs after login, just before GoMapScene. It probably assumes the table has finished loading, and that still needs a check. A test should confirm that the panel's rows match the table for a given day, and that each time label reads "open" exactly when GetActiveIsOpen says so.